The tree-checking routine that walks the red-black tree and validates colours and black height is hard to read because of its local variable names. The variable holding the node index currently being visited is called `count`, so it reads like a counter. The variable that tallies red nodes along the path is called `blackcount2`, so it reads like a second black count. Anyone debugging a colour or black-height failure has to work out what these hold before trusting the check. The names should say what they hold. What the routine checks, and what it logs, must not change.

This routine does an in-order walk of the tree without a stack. It keeps the node it just left in `oldnode` and the node it is on in a variable named `count`. On each step down it adds to `blackcount` when the node is black and to `blackcount2` when it is red. On the way back up it takes those amounts off again. The first leftmost path sets `blackheight`. After that, every node with a missing child must match it. A red node with a red left or right child logs a fatal error that includes the node index and `index1`, then exits.

The trouble is only in the names. `count` is never a count. It is a node index that gets compared with -1, used to index `node[]`, and moved to `leftchild`, `rightchild` or `parrent`. `blackcount2` goes up exactly when `node[...].color` is true, the case the error messages call "not black", so it counts red nodes. Reading the function means translating both names at every use, and that makes it easy to get the black-height logic wrong when checking it.

I am going to rename `count` to `currentnode` and `blackcount2` to `redcount` everywhere in this function, and change nothing else. I could also restructure the walk, for example into a recursive helper, or drop the red tally, which probably is never read. Both would mix a behaviour change into what should be a pure readability fix. The climbing loop that calls `GetXCoordinateOfEdge` and the way `oldnode` is reset after climbing are delicate enough that I want any change to them reviewed on its own. So every condition, comparison and increment keeps its current form, and only the identifiers change.

The things that need care are the places where the old name carries meaning. The sentinel checks against -1 come before the loop, right after the climb, and at the end of each pass. All of them must use the new name so the early return on an empty tree and the final break still happen. The two fatal-error messages put the variable's value into the text, not its name. Their output stays the same: "Fatal Error: node ", then the index, then ", index1: " and the rest. The first colour check before the loop, which seeds `blackcount` or the red tally from the root, must be renamed the same way as the checks inside the loop.

Nothing outside this function should need to change, because both are locals. I still need to look over the whole function, including the part between the root setup and the main loop, and search the file to make sure no leftover `count` or `blackcount2` stays behind and silently means something else, such as a field or another local with the same name. The compiler will catch any reference I miss, so a clean build is the first check.

For testing, the routine should behave exactly as it did before. A valid tree of several sizes passes without output. An empty tree returns true right away. A tree built with a red node under a red parent logs the left or right child message with the same node index. A tree with a changed black height on one path is still caught at a node with a missing child. If there are existing tests or debug runs that call this check, they should pass unchanged.